The download test behaviour and several other scripts are cluttered with casts that do nothing. One example is `((GameObject)gameObject)` in front of `AddComponent` and `GetComponent` calls. Others include `(Path)` on a value that is already a `Path`, `(Path) null`, and redundant `as` conversions. These casts make the code harder to read and invite confusion about the real types. The goal is to remove them so the scripts read cleanly and behave exactly as they do now.

In the download test, every place that adds or fetches a component wraps the behaviour's own `gameObject` in a cast to `GameObject`. This happens when `DownAssetBundle` is added and later fetched and destroyed in the text-complete callback, and again when `DownLoadImage` is added and later destroyed in `DownLoadImagetCompelete`. The `gameObject` property on a `MonoBehaviour` is already typed as `GameObject`, so the cast changes nothing. It only adds parentheses and suggests that something unusual is going on.

My approach is to drop the casts and keep every call, every argument and the order of operations. I won't introduce a cached field or a helper, because the goal is readability with identical behaviour. The same cleanup applies in the other scripts. One example is `(UIAnchor)` on a generic `GetComponent<UIAnchor>()`. Another is `(Path) currentRoad` where `currentRoad` is evidently already a `Path`, since `.vertices` is used on it directly. There is also `as string` on `foodList[id]`, which is only valid to drop if `foodList` is typed with string elements, and I still need to check that. For `(GameObject)Instantiate(...) as GameObject`, I keep the explicit cast and drop the trailing `as`.

The subtle edge case is the null comparisons in `ObstacleManager`. `currentObstacleContainer != (GameObject) null` and `currentPath != (Path) null` compared against plain `null` should still resolve to Unity's overloaded `!=`, because the left operand's static type selects the operator. So destroyed objects still compare equal to null. I'll confirm those field types. No new test is needed beyond compiling and running the download scene, which should still fetch the text, destroy its downloader, and then fetch the image.